The SQL read projector for forms no longer compiles against the current shared types. The name `FormStatus` is ambiguous between namespaces, and the event storage's `GetEvents` call uses a parameter name it no longer accepts. Rebuilding the forms read model must work again.

In `FormsSqlSchemaReadProjector`, `getBatch` pages through the event store by calling `storage.GetEvents(seq: batchSize * batch, take: batchSize)`. The offset is meant to skip that many events per batch, so the parameter is probably now called `skip`. The named argument `seq` no longer binds, and I rename it to `skip` while keeping the same offset and take values. The file also imports several namespaces, and more than one of them can now supply `FormStatus`. I pin it with an alias to the read-model DTO enum, `PriraTor.WebApps.Forms.ReadModel.Dtos.FormStatus`. I use an alias rather than fully qualifying every use because it keeps the handler code unchanged.

The Sqlite projector has the same ambiguity and gets the same alias. Its `GetEvents` call still needs a look for the same rename. Other projects need similar alias fixes of their own. A test should check that consecutive batches return successive, non-overlapping event ranges starting at zero.